When an array's count mode is "Count", the Count value only works if it is a literal integer. A formula such as "=N", which refers to a parameter, parses as nothing and the array posts as empty. Users want Count evaluated like other formula fields, so that arrays can be sized from parameters at run time.

Right now the array-expansion code in PostDataToWebApi does `int.TryParse(arrayData.Count as string, ...)`. A string like "=N" fails that parse, so the loop never runs and the list comes out empty. The comment even records this as the intended limit. The fix is to pass Count through `dataContext.EvaluateFormulaAsync` first, then parse the result's string form. I could special-case a leading "=" by hand, but the data context already evaluates formulas, and literals presumably come back unchanged, so plain numbers should keep working. I'll keep the null-conditional on the result so that a null evaluation still fails the parse and gives an empty list, not a throw. Anything that isn't an integer still yields empty, and I'll update the comment to say so.

For the test, I set parameter N to 3 and build array "e" with two items, "x" and "y". The form body should be e[]=x, e[]=y, e[]=x, URL-encoded. That pins both that the formula is evaluated and that items past the configured ones repeat the first item.